Two casts in the grid-building code are more roundabout than they need to be. One goes through object before reaching CellControl, and another passes through ModelCheckBoxCell and then CellCheckBox just to set ImageAlignment. They hide the real type relationships and may not compile cleanly. The casts should go straight to the cell type that is meant.

Where the control cell is built, a TarpanGrid.CellControl is created and held as a TarpanGrid.Cell. It is passed by ref to UpdateCellProperties and then cast through object to CellControl before SetMenu is called. The method already returns (CellControl)cell directly, so the hop through object adds nothing and probably only hides a warning. I will cast directly to CellControl, the same way the return statement does. In the checkbox column setup, the cell is cast to ModelCheckBoxCell and then again to CellCheckBox only to set ImageAlignment. Whether CellCheckBox is a base of ModelCheckBoxCell still needs a look. If the setter is reachable on ModelCheckBoxCell, one cast is enough and says which type is really in use.

Behaviour should not change. The same ImageAlignment of TopCenter is set and the same SetMenu is called on the same object. What a check should confirm is that the project still builds and that the checkbox images in those header rows still sit at the top centre. The other files in this change probably adjust the class hierarchy so these direct casts are legal, and that needs verifying.